The queued message requests keep their callbacks in fields called method1 and method2. The names say nothing about which callback is the "yes" action and which is the "no" action. For the show-only type, the first field just holds the "done" callback. This makes the queueing code easy to misread. The fields should be renamed to say what each callback is for, and the behaviour should not change.

Today the MessageStruct holds a messageText, an int type, and two Action fields, method1 and method2. The ask path queues a request with type 1 and puts yes into method1 and no into method2. The show path queues a request with type 2 and puts done into method1. When the queue is drained, the code reads queue[0]. For type 1 it calls Ask(msg, method1, method2), and for type 2 it calls Show(msg, method1). The wiring is correct, but a reader has to trace it to learn that method1 means "yes" or "done" and method2 means "no". That is the only problem here.

I'll rename the fields to yesMethod and noMethod. I'll also rename the local variables in the dequeue code to yes and no so the Ask and Show calls read naturally. Show still gets its callback from the first slot, which is now yesMethod. The name fits less well for "done", but it keeps one struct for both request types. A separate field or a second struct would be more churn for no gain. The struct fields are public, so I still need to search the project for any other reads or writes of method1 or method2. A test should pin the current behaviour: a queued ask still calls yes on confirm and no on decline, and a queued show still calls done.